The cell block helper extensions (Capture, ToText, ToCellBlock and the column-widening helper) are hard to read. Every type is written with its full namespace path, and arguments carry casts to interfaces they already satisfy. Signatures run off the screen, and it takes effort to see what each method does. I want these helpers, and the matching HTML, configuration and navigation helpers, rewritten so they read cleanly, with one exception: Capture's source-view parameter should get a name that says what it is. Behaviour must stay exactly as it is, since clipboard copy and paste depend on these methods.

Right now every helper in this class spells out its types in full, for example WelmeLio.Core.TextTable.Storage.TextStoreEditable.CellOperation.CellBlock and DataApp.Shared.Engine.ExchangeEdit.Interface.IConfiguration. Many arguments are also cast to the interface the parameter already expects. Capture casts its view to ICellSource before AddCell. ToText casts null to IExchangeOptions and the BufferContainer to IContainer. ToCellBlock casts the column to IColumnEx when indexing the row, and it calls ExpandColumns through its full class path even though the call sits inside that same class. None of this changes behaviour. It just hides the logic: begin load, walk the source, add rows, widen columns when a row is longer than the schema, and end load in a finally.

My plan is to add using directives for the ExchangeEdit Configuration, Container, Interface and Macro namespaces and for the TextStoreEditable namespace and its CellOperation, Interfaces and Views sub-namespaces. Then I shorten every type name and drop the casts that only restate an implicit conversion. I'm keeping the explicit cast of cellIterator to ICellIterator and the downcast of each ICell to Cell, because those conversions do real work. I considered keeping the full names and only wrapping lines. The sibling helpers for HTML compilation, configuration defaults and navigation paths are getting the same treatment, though, and mixed styles across the helper folder would be worse.

Removing casts is where this can go wrong quietly. Passing a bare null as the options argument of AdapterMacros.CreateCSVAdaptor compiles only if no other overload with a reference-type parameter in that position also fits. Otherwise it becomes ambiguous, or worse, binds to a different overload. I still need to look at its overloads. The same goes for the row indexer: if Row has indexers for both IColumnEx and a concrete or other column type, dropping the IColumnEx cast could change which indexer runs. Passing the View straight to AddCell depends on View implementing ICellSource, which the old cast implies but I should confirm. I also need to check that the short names Cell, Column, Row and View don't become ambiguous between the newly imported namespaces.

I'm renaming Capture's parameter from viewUpdate to sourceView, because it is the view the cells are read from, not one being updated. Positional callers are unaffected, but any caller passing it as a named argument would break. I need to search for that before I rename.

The edge cases all stay where they are. ToCellBlock still returns null for null or empty input. A row longer than columnCollection still triggers ExpandColumns before the row is created. Shorter rows still fill only up to Math.Min of the two counts and leave the trailing cells unset. Capture still ends the block in its finally even if iteration throws. ToText still writes cellSave.Rows in order after opening the target with cellSave.Columns. The other helpers mostly need the same mechanical edits. In the navigation macros I'm also renaming strArray to segments, which says what the split pieces are.

For tests, the main guard is that the project compiles without ambiguity errors. Beyond that, I want checks that pin behaviour. Round-trip a tab-separated string through ToCellBlock and ToText using the copy and paste configurations, and confirm the contents match. Confirm null and empty strings yield null. Confirm a row wider than the header widens the block without dropping cells, and that a short row leaves its trailing cells empty. For Capture, check that iterating a column over a view adds one cell per visited row at that column. Also check that the block is ended when the iterator throws.